The cross-thread marshalling code in the DAS_Main forms is noisy and inconsistent. Each InvokeRequired branch declares a throwaway delegate variable, named method, d or mahDel. Many carry boilerplate Chinese comments, and some of those are wrong: one calls a synchronous Invoke an "asynchronous delegate". One delegate type, ChangeDeviceDataTableFunction, doesn't follow the "...Delegate" naming the rest of the forms use. Parameterless calls pass an empty object array. I want these call sites cleaned up to one uniform, readable style without changing behaviour. Every call must still marshal to the UI thread synchronously with the same arguments.

Right now every InvokeRequired branch in this form looks the same: a local such as bleWriteLastValueDelegate method is built from the current method, then passed to this.Invoke along with bleDev and data, or just msg or enabled. Comments like "声明委托对象，指向当前方法" restate what the code already says. The local variable exists only to be used on the next line, so I can build the delegate inline in the Invoke call. Invoke's params object[] signature means the argument lists stay exactly as they are.

I'm deliberately not changing the semantics. Invoke stays Invoke, not BeginInvoke, because the comments around bleWriteLastValue say the caller blocks until the grid and table updates finish. bleUpdateDeviceUnit has to run on the UI thread because dtConfig is bound to a grid. I'm also keeping the explicit delegate types instead of moving to MethodInvoker or Action lambdas. The declared delegates already exist, and that move would be a larger, separate change. In dgListAutoMoveDown and rtbTextInsert the check uses dgLast.InvokeRequired but the call goes through this.Invoke. That mismatch stays as it is: dgLast and the form probably share one UI thread, as the existing comment says, and changing the target is outside a tidy-up.

Other forms need the same treatment. In the pairing and search form, the d locals and the misleading "生成一个异步委托" comments go. In the chart and data form, the mahDel locals go. Calls with no arguments drop the empty object[] and call Invoke(delegate) directly. ChangeDeviceDataTableFunction becomes UpdateDeviceDataTableDelegate, and its single use must be updated with it. Nothing here needs new tests. The existing build is the main check, plus a smoke run confirming that background BLE and serial callbacks still update the grids and log without cross-thread exceptions.